In the troops screen, activating the sector path more than once stacks up the handler for the troop-configuration-disposed event, so one dispose triggers it several times. The sector path should behave like the territory path and keep exactly one registration, however often the screen is activated.

On the sector branch, TroopsUI fetches the SectorConfigurator from the ITroopLogicProvider game actor and calls AddEventListener for "EVT_TROOP_CONF_DISPOSED" with OnDisposeConfigurationSector. Nothing is removed first, and the existing comment itself says a second activation can register the handler again. The territory branch avoids this by removing before adding, so the sector branch is the inconsistent one. The fix is to call RemoveEventListener with the same event name and handler right before the add, mirroring the territory branch. I could instead track a "registered" flag, but remove-then-add is the pattern the file already uses. It does not cover the case where the provider hands back a different configurator instance, because the removal targets only whatever instance is current. I'm assuming RemoveEventListener is harmless when nothing is registered; that still needs a check.

The outdated comment needs to say the branches now match. The busy-popup handling below stays as it is. A test should activate the sector path twice, fire the dispose event once, and confirm OnDisposeConfigurationSector runs exactly once.